The battle skill-effect and animation enumerations stop at 49 and 15, but the game data now uses effect ids 50–59 and animation ids 16–23. Those entries cannot be represented or named in code, so they cannot be handled or played. Both enumerations need to cover the new ids.

Right now the effect enumeration, probably SkillEffectType, ends at BloodSuckingByDamage = 49. The animation enumeration ends at boss_kill_loop = 15. Any data row carrying a higher id comes through as an unnamed integer that no switch or lookup can match. I am appending new members with explicit values, 50–59 and 16–23, rather than reordering or renumbering. The data stores these as numbers, so every existing value must keep its meaning. Some of the new names are unusual, such as POSION and Events_2. It is unclear why they are spelled that way, and I am keeping them as they are.

Alongside this, the stat calculation code must refer to the current effect names: MaxHp, Atk, AttackReduction, SetAtkAsHp, ChangeAttr, Def and DefByHp. Other callers still need a look. Adding the members gives the new effects no behaviour yet, so they stay inert until handlers exist. A test should check that integers 50–59 and 16–23 cast to the intended members and that the existing values are unchanged.